When I tap "Verbindung testen", the resolved IP addresses of the configured server host only go to the debug log, so users and testers never see them. Before the connection result appears, the addresses should be shown on screen so it is clear which address the app actually tries to reach.

Right now the connection test resolves Konstanten.GeorgRS.Host with Dns.GetHostAddressesAsync. A faulted lookup turns into an empty array. The addresses are then joined into one string with "\n\n" after each entry, and log.Debug writes that string. Nothing reaches the user, so when the host resolves to an unexpected address there is no visible clue. I'll replace the log call with an awaited DisplayAlert titled "Verbindungstest" that shows the host and, under "IP-Adresse(n)", the joined list, with an "OK" button. Awaiting it means the ping and authentication only continue after the user dismisses the alert. I keep the alert inside the branch that already guards the output, so that guard decides whether an unresolved host shows anything at all. I'll update the comment to say the lookup shows the addresses rather than logs them.

Because the alert now blocks the flow, the UI test for the settings form has to change. After each tap on "Verbindung testen" it must wait for "IP-Adresse(n)" and confirm with OK before it waits for the success message or for the "keine Verbdinung zum Host 127.0.0.1" message. The test should pin down that the address alert appears every time, both when the server is up and after it has been disposed, and that the existing result messages still follow it.